Aiming Amethyst's whip at the block, then releasing it unused and whipping at a hook that is out of reach, still reports the whip as in range. The stale target from the earlier gesture lingers. A new final whip gesture should leave nothing behind from the last one, so an unreachable hook reads as out of range.

In AmethystPull, a final gesture searches for a Pullable at the gesture end. Only if none is found does it search for a Throwable and assign throwableTarget. When a Pullable is found, throwableTarget is left alone, so a Throwable picked by an earlier gesture survives. The block is probably a Throwable. Aiming at it sets throwableTarget, and aiming next at the hook finds the hook as a Pullable but keeps the old block. InRange then probably looks at that leftover target and answers true. I will make the assignment unconditional: the Throwable search runs when no Pullable is found, and otherwise throwableTarget is set to null. The "Pullable wins" rule still holds. Guarding InRange against the leftover instead would only hide the stale state, which other code that reads throwableTarget, such as the flash, would still see.

The test enters as Amethyst and moves the Hook to (15, 7.5). It aims at (6, 2) and checks that InRange is true. It then aims at the hook and checks that InRange is false.